The web pop-up only appears when something calls it directly; nothing in the menu flow shows it. It should come up by itself when the player reaches the tank show screen, and only once, even if the player leaves that screen and comes back. The menu tests must cover this through real navigation rather than manual creation. They also need to check that the ranking's crown tab shows the crown title and the right top entry.

Right now M19_WebPopUpOnceAndReviewModeButtons calls WebPopUp.Create() itself and advances a frame before checking the "前往" label. So it only proves the pop-up can be built. It says nothing about the game showing it. The second half has the same gap: it resets WebPopUp.haveShow, calls Create again, and asserts nothing is shown. I want the tank show screen to raise the pop-up when it opens, so I'm calling WebPopUp.Create() from NewTankShowPanel.OnEnable. That covers every route onto the screen, including the first one after StartGame. Hooking it into startup code instead would miss the returns to the screen, and the once-only rule is what has to hold there.

With that in place, the test drops the manual calls. After StartGame the pop-up should already be up, and closing it hides it. For the repeat case, the test resets haveShow, then taps LevelModeButton and MenuUIRoot's BackButton so OnEnable runs again. It then asserts that Show is visible and the pop-up is not. Because haveShow is false at that point, something else must be keeping the pop-up from coming back, probably a persisted record. I still need to check that inside Create, or the assertion only holds by accident.

In the ranking test I'm adding a tap on CrownTab. It should pin the title score label to "皇冠" and the first PKRankingUnit row to name "Max" and score "41". That depends on the test ranking data having Max first for crowns, which I should confirm in the data setup.